The word search grid's bad-word check does not do its job when it matters. Called right after the words are placed, before the grid is refreshed for display, it always reports zero, because the displayed text is still empty. After a refresh its answer depends on the chosen text case. Placing the trail of words can also fail or misbehave. A trail longer than the recorded cell path runs off the end, and a path left over from an earlier placement can be reused. The check should see the real letters as soon as they are placed, and repeated placements should not carry old state.

BadWordCheck builds each column, read top to bottom, and each row, read left to right, by joining m_cells(index).Text. It passes every non-empty line to Utilities.IsBadWord. Text is only set in the refresh loop, as StringUtilities.ChangeTextCase(.OriginalText, textCase). Until then every line is empty and skipped, so the count is 0. The doc comment even states this. Afterwards the lines carry whatever case was chosen, so the result is tied to a display setting. The natural point to reject a grid and place again is right after PlaceWords. Refreshing first just to check would be wasteful, and the result would still depend on the case. So I join OriginalText instead. It is filled by PlaceWordTrail and presumably by AddFillLetters, and it does not depend on the text case. I also rewrite the comments on Refresh and BadWordCheck, since they describe the old dependency.

PlaceWords clears m_keyCells, UnplacedWords and PlacedWordIndexes, but not m_currentCellPathBest. Its closing step lays the trail "from the last pass" along that path. If no pass in this call records a path, the path left from an earlier call is used, and letters land in cells chosen for a different grid. I clear the path at the start of PlaceWords.

Clearing it alone would make things worse. PlaceWordTrail loops from 0 to trail.Length - 1 and indexes m_currentCellPathBest.Item(i) directly. With an empty path, or one shorter than the trail, that throws. So I bound the loop by the smaller of trail.Length and m_currentCellPathBest.Count. The trail is then laid as far as both reach, and an empty path simply lays nothing. The IsFirstLetter mark on index 0 stays inside the loop, so it only fires when at least one cell is laid. I still need to check what callers expect when fewer letters than the trail are placed. Probably the fill letters cover the rest, but that needs a look.

Tests should pin down three things. First, BadWordCheck returns a non-zero count straight after PlaceWords when a flagged word runs along a row or column. Second, it returns the same count whatever textCase is given to the refresh. Third, calling PlaceWords twice, where the second call records no path, neither throws nor writes letters along the first call's path. A case where the trail is longer than the path should also complete without an exception.